In the page template selection control, rebuilding the controls leaves the old controls undisposed, so their window handles and resources leak each time the list is recreated. Also, clicking the template that is already selected triggers the selection logic again. Both should stop happening.

Right now recreateControls calls Controls.Clear() and then builds new buttons. Clear only detaches the children; it does not dispose them. Every rebuild therefore leaves the old PageTemplateButtons and any other child controls alive, holding handles and event subscriptions until finalization. I take a snapshot with Controls.Cast<Control>().ToArray() before clearing, then dispose each control afterwards. I snapshot first because disposing a child while it is still in the collection removes it from that collection, which would break iteration. Clearing first also means the parent detaches everything before any disposal happens.

In the checked-changed handler, the early return currently fires only when the button is unchecked. Re-checking the button whose index already equals _selectedIndex runs the selection path again and probably raises a redundant change. I add index == _selectedIndex to the guard. Tests should cover two things: the old controls are IsDisposed after a rebuild, and re-selecting the current template causes no further selection effects.